Tests of the Options dialog need a temporary install laid out the way a real new install leaves it: every database table and the registry values a fresh setup writes. Today the test fixture only creates an empty DATA folder and sets two registry paths by hand. Forms that read printer and account settings therefore cannot be exercised against realistic state.

At present the TempInstall constructor clears the CALVOLOR key under the current user and makes a temp folder with a DATA subfolder. It writes LOCATION as Folder\DATA\FTDDIR and points DATABASE\DIRECTORY at the bare DATA folder. There are no tables and none of the settings an installer writes. I want an optional `installed` flag that runs the real installer's entry point on the folder, loading the Installer assembly by name and invoking it with the folder as its single argument. Hand-writing every key and table in the fixture would drift from what setup actually produces.

When the flag is set, Database has to point at DATA\FTDDIR, which is probably where the installer puts the tables. The manual Set calls are skipped so the installer's values stand. The default stays false, so existing tests keep the old layout.

Running against installer output also surfaces the Options code's reliance on string registry values. Notification flags stored as DWORDs have to be compared through ToString, and copies has to be read the same way, not cast to String. I should check those reads too.

A test should open Options on an installed fixture and apply account credentials and members. It should then assert the registry values written, including the encrypted passwords and the default member flag.